Three test classes each carry their own copy of the same browser helpers: gathering a page's form as a browser would post it, posting it with a few fields changed, and logging in through login.aspx. The copies have already drifted apart, for instance in which input types they leave out. That makes every new page test more work, and two tests of the same page can quietly post different forms. Wanted: one shared way to submit a page's form and to log in that every test uses, behaving the same everywhere, with the existing tests still passing.

This test class defines its own Form, Attr, Submit and LogIn. Form walks the page's HTML with regular expressions. It takes every named input except submit, image and button types, and only the ticked checkboxes and radios, with a bare checkbox posting "on". From each select it takes the selected option, or the first option if none is selected, and it takes each text area's decoded content. Submit overlays the caller's changes on that form and posts it through Site.Post. LogIn opens login.aspx with a ReturnUrl, posts the username, password and login button, and hands back the Site.

Another test class has nearly the same Form, Attr and Submit. The difference is that its Form drops hidden inputs but keeps button inputs, while this one keeps hidden inputs and drops buttons. Its login is written inline with a hard-coded "%2fDefault.aspx". A third class has LoggedIn, which goes to login.aspx with no ReturnUrl. So there are three login copies and two form copies, and they already disagree.

The helpers really describe what a browser does on a page, and every test already drives pages through Site. I will make Submit an instance method on Site, with Attr as a private helper beside it, and LogIn a static factory on Site. A shared static utility class would also remove the duplication. Putting the helpers on Site keeps the calls reading as s.Submit(...) and Site.LogIn(...), next to Get, Post and Name. LogIn takes an optional returnUrl. When it is null the browser goes straight to login.aspx, which covers the third class. When it is given, the URL is built with HttpUtility.UrlEncode("/" + returnUrl), which should match the hard-coded value in the second class. Submit takes an IDictionary, so both the Fill-built dictionaries and the inline literals fit.

The shared Submit has to pick one rule for input types, and I will skip submit, image, button and hidden. Buttons must not be posted unless the caller names one, or ASP.NET may treat the postback as the wrong button. Hidden fields are the part I have to check. For this class, Submit will stop gathering hidden inputs such as __VIEWSTATE, __EVENTVALIDATION and the cartId field that Book later reads back. Login and the admin-page tests in the third class post only a few fields through Post and still work. That suggests Post already carries the page's hidden fields itself, and this needs a look in Site.Post before I rely on it. __EVENTTARGET comes from the caller's changes, and those are applied last, so it is still posted.

In this class, every Submit(s, ...) call becomes s.Submit(...) and every LogIn(...) call becomes Site.LogIn(...). The admin reload helper, the registration test, the bookings listing and Book keep the same arguments. Form, Attr, Submit and LogIn go from here. Field stays, because it reads a value back rather than posting. In the second class I delete the form helpers, replace the inline login with Site.LogIn(name, "pw-" + name, "Default.aspx") and switch its admin post to admin.Submit. In the third class LoggedIn goes, and Site.LogIn(user, password) replaces it.

Nothing new needs its own test, because the existing tests exercise both helpers from every direction. Registration covers text fields and the "My address" button. Book covers auto-postback radio lists through __EVENTTARGET, the note editor's text area, the stock popup and completing the booking. LoginIsRefusedWithAReason uses login with no ReturnUrl and checks that the browser stays on login.aspx with the right message. The second class checks that a ReturnUrl login moves the browser off login.aspx. If these still pass, the shared form rule holds for both of the old variants.